The course scheduling and connection-history service code no longer builds against the current data-access context. In several places it reaches the underlying EF object context by casting `MainEntities` directly to `ObjectContext` to run raw SQL. That cast does not hold now that the context type has changed, probably because the model was regenerated on a `DbContext` base. The raw queries and commands should run again through the context's own access to its object context. Their SQL text, parameters and results must stay exactly as they are, so course listing, deletion, max-id lookup and connection history keep working.

Every raw-SQL call in this class has the same pattern. It opens a `MainEntities` in a using block, casts it with `(System.Data.Entity.Core.Objects.ObjectContext)ContextTran`, then calls `ExecuteStoreQuery` or `ExecuteStoreCommand`. The callers are:
- the current-courses query, with `FechaFin >= getdate()`
- the delete from `CursosProgramacion`, built from a data row
- the max `CursosProgramacionId` lookup
- the insert into `HistoricoConexiones`
- the history lookup typed as `Licencias`

A direct cast only compiles if `MainEntities` derives from `ObjectContext`. The service code elsewhere seems to be adapting to a reshaped model. Function imports have new names, such as `EstadosDocsUpdate`, `EncabezadosClientesUpdate`, `EncabezadosDeleteALL`, `ClientesDeleteALL` and `GetVEncabezados`. `GetMainEntities` is now called unqualified, and `VInventarios` has become partial. So this cast is most likely what breaks here.

One option is to cast through `IObjectContextAdapter`, as another service method already does with `((IObjectContextAdapter)context).ObjectContext`. That works, but it scatters interface casts and a `using` for the infrastructure namespace across every call site. I'd rather use an `ObjectContext` property exposed on `MainEntities`. Each call then reads `ContextTran.ObjectContext.ExecuteStoreQuery<...>` or `ExecuteStoreCommand`, which keeps the lines short and puts the adapter detail in one place. I still need to confirm that property exists on the partial `MainEntities` and returns the adapter's object context. If it doesn't, I have to add it there, or this file won't build either.

Nothing else in these methods changes: the SQL strings, the positional `{n}` placeholders, the argument arrays, the `ToList`, `FirstOrDefault` and `Count() > 0` handling, and the using-block disposal. The change is purely about how the object context is reached. I should check any other files in the service that use the same direct cast and switch them the same way for consistency. The history lookup's SQL and arguments are a separate matter and are left as they are here.

For tests I want a few things pinned down:
- The current-courses query returns only rows whose `FechaFin` is today or later.
- The max-id query returns the highest `CursosProgramacionId`, and 0 through `FirstOrDefault` when the result list is empty.
- The delete removes exactly the row matching the key fields from the data row.
- The history insert writes one `HistoricoConexiones` row with the given name and user.

Before any of that, the project should simply compile against the current `MainEntities`.